The networking manager is full of explicit casts on its relay session. Ticking the session, checking whether it is open, and disposing its socket are each written as a cast to ISession followed by the call. These casts add noise and obscure a simple idea. The call sites should read as plain member calls, with no change in behaviour. This matches a broader cleanup of the same kind of needless casts elsewhere in the project.

Right now CHNetManager casts relaySession to ISession at four places. The first is in the tick block, before LastRecievedPacket. The second is in ConnectRelaySecure's early-return check on IsOpen. The third is in the IsRelayConnected property, and the fourth is in Shutdown before DisposeSocket. Each cast sits behind a null check, so it never throws. It only chooses which member gets called. If relaySession's declared type already exposes these members, the casts are redundant and can go. I need to confirm that before dropping them, because one thing would change behaviour. If the concrete type implements ISession explicitly, or hides a member with `new`, the cast is what makes the call resolve. In that case the bare call either won't compile or would bind to a different method. So I'll check the field's declared type and its members first.

This is the same cleanup being done across other files: NetChannel casts on Send, the (object) casts on Debug.Log, and the setting casts. It's better to remove the casts than to wrap them in helpers, since the helpers would add code. Nothing else in this file needs to change. The null checks stay. Open relays are still refused rather than replaced, and the tick timer still resets to zero. A compile plus a connect, tick and shutdown pass should show identical behaviour.